Three places in the program turn a space-separated column list into DataTable columns, and they have drifted apart. Each accepts a different set of types, and one splits only on spaces while the others also split on line breaks. A list that works in one table can throw in another. All typed DataSets should read column lists the same way, with one set of supported types.

Dashboards has a private AgregarColumnas that splits on spaces and line breaks and knows int, decimal, DateTime and object. The Tabla helper in EstadisticasExpertos repeats that loop but lacks DateTime. TablaTipada in Analisis_Diario_Gerencia splits only on spaces and knows bool but not DateTime. Column lists therefore parse differently depending on where they are used. I will make the Dashboards method internal, add bool to it, and have the other two call it instead of their own loops. I am not writing a new shared helper class because the Dashboards method already covers the most types and the most separators.

Nothing currently accepted stops working. TablaTipada also starts accepting DateTime and line breaks, and Tabla also accepts DateTime and bool. The TablaTipada summary should point to Dashboards.AgregarColumnas rather than list the types. A test should check that "x:bool" produces a bool column, that a list with newlines yields the same columns in the same order, and that an unknown type still throws ArgumentException.